The date-wise outstanding instalments report builds its date range by formatting the From and To dates into the query text as Access date literals. This depends on a formatting helper and on how Access reads that text, so it can be fragile. The report should treat the picked dates as real date values, and list unpaid, non-zero instalments that fall in the chosen range, the same way as the other date-range reports.

Right now the report query filters on id.StudPay=0 and id.InstallmentAmount>0. It then splices the range into the SQL as BETWEEN #…# AND #…#, with each bound produced by getSettings.get_set_Date_MMddyyyy. Whether that works depends entirely on the helper's output agreeing with what Access expects for a literal. If the formatting ever goes wrong, the report could return the wrong rows without any error, or fail. I'll make the WHERE clause use positional ? placeholders and pass dtFrom.Value.Date and dtTo.Value.Date straight to GetData.getInfo after the table name. The other report forms are moving to this same pattern, so that overload of getInfo probably already exists.

OleDb binds parameters by position, not by name, so From must come before To. The joins, the ORDER BY, the copy into the report dataset, and the empty-result warning all stay as they are. Using .Date keeps the time-of-day out of the bounds, as the current code effectively does too. So a stored InstallmentDate on the To day that carries a time would still fall outside BETWEEN, same as today. A test should use a range whose day number is 12 or less, so a day/month swap would show up. It should also check that instalments dated exactly on either bound are included, and that an empty range still shows the "No outstanding instalments" warning.